In GameRoot, the private flag that gates Update is named isGameRoot. That name says nothing about its meaning, which is that Init has finished waiting for loading and the game has actually started. Give it a name that states this, so readers of Init and Update understand the guard without needing the doc comment. Behaviour must not change.

GameRoot keeps a private bool, isGameRoot. Init sets it to false at the start. It sets it to true only after the loading loop finishes and just before it enables the child objects. Update returns early when App.isInit is false, App.isFinish is true, the flag is false, or App.isLoadingAnim is true. The doc comment already explains the flag as "set true only after Init has waited for loading to finish", but the name reads like a second name for the class, so the early-return condition in Update is hard to follow. isGameStarted matches the comment and sits well beside the App.isInit and App.isFinish checks.

This is a pure rename. The field is private, so the only uses that need updating are the declaration, the two assignments in Init, and the check in Update. No other file changes, which fits a private field. I keep the initial value, the points where it is set, and the order of the conditions exactly as they are. There is no new logic to test. The one thing to check is that the project compiles and that Update still does nothing until Init completes.